The controller form still casts a node's Id to byte when it registers meter devices, sends switch commands to every node, sets the wake-up time for a newly added sleeping node, and removes a node. Id is already a byte, so these casts are noise and suggest a narrowing that never happens. Remove them without changing what any of these paths do.

Four spots in the form wrap a node's Id in an explicit (byte) cast before using it. They are the meter-device registration loop over nodes with Generic 16, the NodeID local in the switch-command loop over applicationLayer.NodeList, the sendWakeUpTime call for a non-listening node once ProtocolDone is set, and the RemoveNode call. Nearby code already passes e.Node.Id uncast to RemoveNodeFromListBox and to nodeAdd.Append. That suggests Id is already a byte and the casts convert byte to byte, so they do nothing and only mislead the reader.

I'll drop the cast at each spot and leave the arguments, conditions and calls as they are. The code should still build because Id converts to byte without a cast. If Id were any wider type, dropping the cast would fail to compile, which is better than a silent truncation. I'll check the Id declaration to make sure it really is byte. Behaviour stays the same. A test only needs to confirm that the same node IDs reach addMeterDevice, ZWaveSendData, sendWakeUpTime and RemoveNode as before, including the highest node IDs.